In PegGroupManager, the local flag that records whether a peg sat at the group's lowest state before being hit is named isOldSate. The name is misspelled and unclear, which makes the audio and group-advance logic hard to follow. Rename it so it says what it means, with no change in behaviour.

The method counts the pegs left at the minimum state and then sets the flag to peg.State == minPegState. This happens before the peg's state is raised. Later the flag is read three times: to decide whether to call peg.ResetAudio, as an argument to GetAudio, and to decide whether to increment minPegState and trigger "peg/activate". In every case it answers "was this peg at the minimum state before the change". The name isOldSate hides that, and "Sate" looks like a typo for "State". I'm going with wasAtMinState because it captures both the timing and the comparison. I'll rename only the local, at its declaration and its three uses, and leave the condition and the control flow alone.

PegClearableGroupManager gets the same kind of cleanup. There, the obj parameter of UpdateValueCallback becomes pegObject, since it is cast to the peg GameObject. Both renames are local to their methods, so no callers should need to change. The existing behaviour should still be pinned by a test: hitting the last peg at the minimum state resets its audio, increments minPegState and raises peg/activate, and hitting a peg above the minimum does none of these.